When forwarding a reported message, each attachment is saved to a temporary folder and then added to the outgoing body. If saving or adding fails, the temp file stays behind, and the later non-recursive cleanup of the folder then fails as well. Temp files should always be removed, even on error.

Right now, for each attachment the code builds a path with AttachmentPath inside tempDir. It calls att.SaveAsFile, adds the file to bodyBuilder.Attachments, and then calls File.Delete. The delete only runs if both earlier calls succeed. If SaveAsFile throws partway through writing, or Attachments.Add rejects the file, the file stays in tempDir. The comment after the loop notes that Directory.Delete without recursion throws when anything is left. So one bad attachment leaves junk on disk and also breaks the directory cleanup.

I'll put the save and add in a try block and do the delete in a finally block. Catching and swallowing the error is the wrong fix, because the caller should still see the real failure. A recursive Directory.Delete would hide leftovers instead of fixing the per-file cleanup. File.Delete does not throw when the file doesn't exist, so the finally is harmless if SaveAsFile fails before it creates the file. A test should make SaveAsFile or Add throw, then check that the original exception propagates and that no file is left in tempDir.